ginv takes its error code ier by value, so callers never see the value it sets. Calls with bad dimensions silently leave their own ier at 0. ginv should report failures back to the caller through ier, as svdec does, and tests should confirm this.

Today ginv declares ier with ByVal, unlike svdec, whose error returns the existing M_ErrorReturns theory already checks. Whatever ginv assigns to ier stays local, and the caller's variable keeps its old value. The fix is to make the parameter ByRef. I considered a function return value, but that would change the call shape and break the pattern the rest of the library uses. Any existing callers that pass ier then start seeing real codes, so those call sites probably deserve a look.

For tests I'll extend the theory with two bad-input cases and expect 9000 for both. One passes m = 0. The other passes a g array sized (1, 2), which is too small for the shapes involved. I'm inferring 9000 from svdec's "m" case. ginv likely forwards svdec's error or uses that code for bad dimensions, so I need to confirm the exact codes in ginv's body.